Testing an alert from the client does nothing useful on the server today. The TesterAlerte RPC handler and the routines behind it, which resolve the report path and validate the workbook, sheet and alert cells, are fenced out of the build by preprocessor symbols. Calls therefore fall through to the base gRPC implementation instead of checking anything. The alert test should work again end to end. It should read the current request message, take configuration and identity from the caller's session, and report whether the chosen report cells actually carry an alert condition.

Right now `TesterAlerte` sits inside `#if DOUBLON`, and both `ProcessReportPath` and `ValidateAlertReport` sit inside `#if HORS_BUILD`. None of it is compiled, so the override does not exist and a client calling the RPC gets whatever the generated base class does. Judging by the names, that is probably an unimplemented status. The disabled code was also written against an older shape of things. It reads `NomProjetDistant`, `NomFichier`, `NomFeuille`, `AdresseCellulesAlerteDistantes`, `Groupe`, `Configuration` and `Jeton` off the request, and it builds `SourceProjetServeur` with a product enum and an `InfoCompte`. Re-enabling it as it stands would not compile.

The request message now carries `FichierCode`, `ClasseurLib`, `FeuilleLib`, `CelluleLib` and `GpIdentifiantConnexion`. It no longer carries configuration or the token. Other handlers in this service probably get those from the session, so I'll do the same. I'll look up the handler through `SessionRegistry3.GetCallBackHandler(MyGrpcHelper.GetCleSession(context))` and call `ObtenirConfigurationMySystemLocal()` and `GetJeton()` on it. That keeps trust decisions on the server rather than accepting client-supplied configuration. I still need to confirm what `GetCallBackHandler` returns for an unknown or expired session key. If it can return null, the handler will throw before reaching the `try` in `ProcessReportPath`, so that failure path needs a look.

I'd rather remove the preprocessor guards and fix the code than write a fresh handler. The path resolution and validation logic already exists and reads correctly. The only adjustments are call-site signatures. `SourceProjetServeur` now takes just the configuration and project name. `FabriqueTableur.OuvrirClasseur` needs its fuller argument list: `false, true, EnumFiger.DeclencheManuellement, false` after the file name. I need to check what each positional argument means, but opening the secondary spreadsheet with recalculation left to manual triggering seems right for a read-only validation pass. The `using` on the open result should still dispose the workbook on every return path.

Other pieces have to line up. `ValidateAlertReport` inspects report kinds and alert actions. The `EnumTypeReport` enum needs the dynamic indicator, dynamic listing and text report members that the alert test reads. `EnumAlerteAvancedHelper` needs a way to list the highlight alerts a broadcast condition can test, and it simply returns `Values()`. The final check, that `champs` is non-null and at least one field's `ActionAlerte` is among the allowed actions, stays as it is. Otherwise it returns `rs_ReportSelectedSansAletreCondition`.

Tests should pin down a few cases. A missing file must return false with the `rs_FichierNexistePas` message built from the bare file name. A workbook that fails to open must propagate its error through `ToRetourAvecErreur`. A report with no alerting fields must return false with the "no alert condition" message. A valid report with a matching alert action must return success. On the RPC side, a test should verify that the configuration and token come from the session rather than the request, and that an exception inside `ProcessReportPath` comes back as a `RetourAvecErreur` built from the exception rather than a faulted call.